The riesgoonline search client has its endpoint and API key written into the code, and the key is only a placeholder. We can't supply the real key or point the search at another endpoint, such as a test stub, without editing code. Both should come from the app's configuration under `RiesgoOnLineSearchUrl` and `RiesgoOnLineApiKey`. When those keys are absent, today's behaviour should stay the same.

Right now the search builds its request from a fixed base address plus the query parameters (term, page, recency, cache). It sends a literal placeholder as `x-api-key` and a Host header fixed to the provider's name. So no deployment can inject a real key, and a test can't send the request to a local endpoint. I read both values from `AppConfigurations.Configuration` rather than injecting `IConfiguration`, because this client, like the CheckOne client, is created with `new`. The host sets that static at startup, and until then it holds an empty configuration, so the indexer returns null. A `??` fallback to the current base address and placeholder therefore keeps things unchanged when nothing is configured. Only the base address becomes configurable. The query string stays in code, so the configured value must be a bare base URL with no trailing query.

The Host header can't stay fixed once the URL can change, or a stub would get the wrong Host. I take it from `new Uri(rutaFinal).Authority`, which also carries a non-default port. I'm also dropping the `SystemManagement` usings, which look unused here, though I need to confirm the build still passes.

A test should pin down three things:
- With a configured URL that points at a stub, the request reaches the stub.
- That request carries the configured key and a Host matching the stub's authority.
- With no configuration, the request uses the defaults.